Zombies (and the other enemy colliders) sometimes fail to catch the player at the border: an unrelated object in front hides the border, and a zombie already catching keeps reacting to hits. Each enemy should catch the border reliably, and only once.

In Update the condition reads `!catching && forwardSweep || backSweep`. Because && binds tighter than ||, the -z sweep still runs, and can enter the block, even after `catching` is true, which the old comment admits. There is a second problem. If the forward SweepTest hits anything at all, such as another enemy, the || short-circuits. `hit` then holds that non-border object, and the -z sweep that might have found the PlayerBorder is never tried. So the inner tag check fails and the catch is missed.

I will gate the whole disjunction with `!catching` and accept the forward result only when its collider is tagged "PlayerBorder". Otherwise the -z sweep runs and overwrites `hit`. The inner tag check stays, since the -z hit may still be something else. ChildColMove and ManColMove share this pattern, and the boss and JiangShi variants, which have no `catching` flag, need the same tag filter on the forward sweep. A test should place a non-border object ahead with a border along -z and expect one catch, with no further catch handling on later frames.